Nothing in the mypage test suite checks that the global menu bar and the menu window actually take the player anywhere. A player who enters a transfer code and reaches the mypage can tap battle, curriculum, customize, gacha or mypage, or open the menu window for shop, item list, friends, curriculum, mail and picture book. They can also open news, law, options or support. If any of these is wired wrong, no test fails. I want coverage that checks each entry opens the right scene, with its system running and its first server request sent. The windows and the browser link need the same check.

Today the tests in this class boot the game and walk through the prologue and cache-related paths, asserting on labels such as the system message in Panel_cmn_system. They stop once the player is on the mypage. The navigation that follows is never driven: the UIGlobalMenu buttons and the entries of Panel_cmn_menu. Those handlers are the main way a player moves through the game, so a broken message name or a scene that fails to initialise would go unnoticed.

I'll add one fact that boots with the "menu" fixture and logs in the way a player does. It taps OnClickStart on Panel_startbutton_box02, types CODE20001 into objInput_data, confirms with objButton_yes, and waits until Label_user_name reads "Aoi". From there it can loop over every destination. The destinations are data: the tap message, the scene root name, the system component type, and the first request the scene sends. A table keeps the test compact and makes a missing entry obvious. I mark menu-window entries with a leading '+' so one tuple shape covers both the bar and the window. It is a bit terse, but the comment above the table explains it. Curriculum appears twice on purpose, because it is reachable from both the bar and the window, and both routes should land on PainMainCurriculum with task/Init.

For each entry I clear GameRun.Server.Requests first, so the wait only passes on a request sent by this navigation and not one left from an earlier scene. Checking only that GameObject.Find finds the scene root is not enough. A leftover or half-built object could pass. So the test also requires the expected component on that root and GameRun.Sent for the request. I pass e.tap as the assertion message so a failure names the entry. Afterwards I run two more frames so transitions settle before the next tap.

Opening the window gets a small helper. It taps OnClickMenu on UIGlobalMenu, waits for Panel_cmn_menu, and runs one frame before tapping the entry. That frame matters. The window may issue its own requests when it opens, and a player would not tap before it is shown, so tapping in the same frame could test a state no one reaches. I use RunUntil with a false predicate and a frame count as a plain "advance N frames".

The entries that open windows rather than scenes get their own assertions. News and law should point cmnWebMediator.url at PainSys.GetInfoURL() and GetLawURL(). I use StartsWith because query parameters may be appended. Option should bring up Panel_option carrying PainOption. Support should open the browser at GetSupportURL() with UserID=F20001 and the name Aoi. I read that from the last of Application.openedURLs, which needs System.Linq for Last(). These taps happen back to back on Panel_cmn_menu, which assumes the menu stays open after each one. That is probably true, but I still need to check it.

The test pins down three things for each scene destination: the scene opened, the system component present, and the first backend call made. For the support link it also pins the exact user query string.